Cron lines that write Sunday as 0 in the weekday field, as standard cron allows, never fire on Sunday, because the ticker's clock reports Sunday as 7. Both 0 and 7 should mean Sunday, so schedules copied from ordinary cron work unchanged.

Today ParseCronLine fills weekDays through ParseTimes with a 1–7 range. getWeekDay maps Sunday to 7 and Monday–Saturday to 1–6. A 0 that ends up in weekDays can therefore never match any date, and a "* * * * 0" schedule silently skips Sunday. Whether ParseTimes keeps a 0 as-is, or handles it some other way, still needs a look. The test expects "0 12 * * 0" to parse, so probably it keeps it.

I could make getWeekDay return 0 for Sunday, but that would break every existing schedule written with 7. Instead, after parsing and before the fields are assigned, I add 7 whenever weekDays contains 0. Doing it at that point leaves the rule that a parse error keeps the old schedule intact. The leftover 0 is harmless, and a duplicate 7 from "0,7" should only be a repeated entry. I also update the getWeekDay comment. A test should parse "0 12 * * 0" and check that m_weekDays contains 7.